The migration tool cannot connect to the destination SQL Server when run under Mono on a non-Windows machine, because it always demands a Windows login. It should use the Windows login only on Windows. Also, the routine list opens with nothing selected, so Start silently does nothing.

Right now btnStart_Click builds the destination connection string with Integrated Security=SSPI regardless of platform. Under Mono there is no Windows identity to hand to the server, so the connection cannot authenticate. I will set Integrated Security from whether Environment.OSVersion.Platform equals PlatformID.Win32NT. VB's string concatenation turns the Boolean into "True" or "False", and SqlClient accepts both values. I prefer this to a second hard-coded string or a user setting because the platform alone decides whether a Windows login can exist. The string still carries only Data Source, Initial Catalog and Integrated Security, so on the SQL-login path the credentials have to come from elsewhere. That still needs a look.

Separately, the form load fills cboRoutines but leaves it unselected. cboRoutines.Text is then empty, GetMethod returns Nothing, and the click handler exits with no feedback. Setting SelectedIndex to 0 after the loop fixes this, but it throws if no routine was added, so that case needs a check. A test should confirm that Windows produces Integrated Security=True, other platforms produce False, and that the first routine is preselected.